On the paper-building page, reordering stops working once a section holds more than ten questions. For the eleventh question and beyond, the move up and move down buttons and the position drop-down do nothing, or act on the wrong question. The same happens for a section past the tenth. Picking questions from the question list has the same problem after the tenth item. The basket order should change correctly for every question, however many there are, so that authors can arrange longer papers without having to work around the page.

The page reads posted values by building control names by hand. Every lookup into Request.Form joins a literal "Repeater10$ctl0" with the outer item index, then "$Repeater1$ctl0" with the inner index, and then a suffix such as "$DropDownList1" or "$PageIDs". This happens in the drop-down reordering loop, which walks `i` over sections and `k` over rows of `dataTable`. It also happens in the two handlers that look at the neighbouring row through `repeaterItem.ItemIndex` and `i - 1` or `i + 1`.

The cause is that hard-coded "0". The repeater names its items with a two-digit counter, ctl00 through ctl09 and then ctl10, ctl11 and so on. The code assumes the counter is always "0" followed by a single digit. For index 10 it asks for "ctl010", which never appears in the form, so the lookup returns null. The drop-down branch skips the row because of its null-or-empty guard. The move handlers never match `num` or never find the neighbour. The same mismatch applies to the outer section index. Below ten everything works, and the existing tests only use indexes below ten.

My fix is to format each index with `ToString("00")` and drop the literal zero from the prefix. I will do this for `i`, `k`, `repeaterItem.ItemIndex`, `i - 1` and `i + 1` alike. This gives "00" to "09" as before and "10" and up after, so it matches the counter's padding. Above 99 it simply prints all the digits. A cleaner route would be to read values from the repeater items with FindControl instead of Request.Form. That would change how the page reads posted state across several handlers, though, and some of these reads are deliberately of a sibling row's posted value. Keeping the string approach and correcting the format is the smallest change that cannot alter behaviour for small indexes.

One edge case is the first row in the move-up handler, where `i - 1` is -1. Before, that produced "ctl0-1". Now it produces "ctl-01". Neither name exists, so the `!= null` guard still stops the lookup, and `text2` stays empty. The last row in the move-down handler asks for an index one past the end, which is also missing, so `text` stays empty. The comparisons with `num` and `array[j]` in the drop-down loop do not change.

Other parts of the code still need a look. Any other place in the project that builds "ctl0" plus an index has the same fault, and I should search for it. The browser test helper `Pick` clicks "Repeater2$ctl0" plus a place number. It can only add items beyond the tenth if it pads the number the same way, so it has to change too.

The test should build a single section with more than ten questions, for example by picking three from one category and eight from another. Then it should exercise all three paths at the boundary. Moving the item at ctl10 up must swap it with the one at ctl09. Moving the item at ctl09 down must swap them back. Choosing position 1 in ctl10's drop-down must bring that question to the front, and the basket string must show each order exactly. The existing cases for the first few rows guard against breaking the small-index behaviour.